The AutoCal characterization code selects its TopShelf path or its Trad path from ACBoxType. It writes the box types as bare names such as TopShelf, RFxml and TopShelfMF, which it pulls in through a static import of the ACType enum. Now that the shared enum definitions are being reworked, those bare names no longer resolve cleanly, so the calibration code needs to build again. Each box type must still route to the same characterization and post-characterization steps as before. TopShelfMF must remain the only type flagged as having an assurance block.

Today the class uses `using static ObneTec.MTEnum.ACType` so that the switch statements on ACBoxType can name members directly. The step dispatcher and the post-characterization dispatcher both send TopShelf, TopShelfRevB and RFxml to the TopShelf routines, and TopShelfMF and TopShelfMFRevB to the Trad routines. A separate check sets characterization.hasassurance only when ACBoxType equals TopShelfMF. The file also statically imports SparamTableEnum and TraceEnum. The enum work elsewhere adds members with these same names (TopShelf, RFxml and the rest) to an enum in ObneTec.MTEnum. Relying on unqualified static imports is therefore fragile: a bare TopShelf could become ambiguous or bind to the wrong type. Someone reading the code also can't easily tell which enum a bare name comes from.

I'll drop the ACType static import and write every label as ACType.TopShelf, ACType.RFxml and so on. I'm not adding another alias or reshuffling the other static imports, because naming the type is the explicit, local fix. This probably relies on a plain `using ObneTec.MTEnum` near the top of the file so that ACType itself resolves, and I need to check that. The mapping itself doesn't change. The default branch in the step dispatcher stays, and the comment noting that TopShelfMFRevB isn't flagged for assurance stays accurate. I should search the rest of the file for any remaining bare ACType members. A test should confirm that each of the five box types still picks the same step routine and that only TopShelfMF gets hasassurance set.